The parameter-command branch of FrameParser's frame handling names its locals as if they were a fallback copy: backupFrameBytes, backupReceivedCrc, backupCalculatedCrc and backupPayload. Nothing is backed up. This is the primary path that checks the end byte and CRC and hands the payload to every command parser. ParseParameterConfig has a similar problem, with a size named v2PayloadSize even though it comes from codec.ReadPayloadSize for whatever codec is in use. These names mislead anyone reading or debugging the parser. They should say what the values are, and behaviour should not change at all.

Today the parameter-command path copies the first totalFrameLength bytes of _buffer into backupFrameBytes and checks that the byte at totalFrameLength - 2 equals EndByte. It then compares the last byte with Crc8.ComputeCrc over everything before it, copies actualDataLength bytes starting at offset 4 into backupPayload, and dispatches on commandId to the per-command parsers. If the command has no branch, or a parser throws, it falls back to a RawFrame. Every one of these values carries a "backup" prefix, which suggests there is a primary copy somewhere. There is no other copy in this block. The prefix is probably left over from an older arrangement, and it tells a reader nothing true.

I want plain names: frameBytes, receivedCrc, calculatedCrc and payload. In ParseParameterConfig, v2PayloadSize holds codec.ReadPayloadSize and sits under a comment about "other codecs", so the "v2" reads as a specific protocol version that the value does not represent. I'll call it readPayloadSize to match the property it comes from. That fits the wider naming cleanup that also touches the CAN reassembler, PCAN discovery and the UDS client.

I considered extracting the validation into a helper while I'm here, but I decided against it. The aim is readability with zero behavioural risk. The rename must leave the semantics untouched:
- frameLength is still set to totalFrameLength, and to 1 on either failure.
- The method still returns true in every case.
- The log message templates stay the same, so log output is identical.
- Offsets, the CRC span and the `if (actualDataLength > 0)` guard on the copy stay exactly as they are.

One point needs care: payload must not collide with another name in the enclosing method. ParseParameterConfig already has a parameter named payload, but that is a separate method. In the frame-parsing method I'll check that no outer local or parameter called payload or frameBytes already exists, because C# rejects shadowing within one method. The compiler will catch it either way.

Both the 0x54 branch, which picks ParseEvDebugInfo or ParseDebugInfo based on _config.DebugInfoProtocol, and the catch block that builds a RawFrame need the new name too. Missing either would fail to compile rather than misbehave. Nothing outside these two methods refers to the locals, so no callers change.

For tests, the existing parser tests should pass unchanged, and that is the real check. The worthwhile pins are:
- A frame with a wrong end byte yields frameLength 1 and no parsed frame.
- A CRC mismatch yields frameLength 1.
- A valid 0x29 or 0x30 frame whose payload is shorter than the codec's ReadPayloadSize logs the "too short" warning and returns the empty response.
- A command without a dedicated branch produces a RawFrame whose Payload equals the bytes between the length field and the end byte.